In the main trophy window, clicking the E, R or C page buttons does nothing, so the Epreuves, Règles and Classement pages cannot be reached. Each button should show its page whether it is clicked or checked from code. The O button should not move the frame.

Right now ButtonPanel has no handler for its buttons, so clicking E, R or C leaves NavigationFrame on whatever page it already shows. AfficherPanneau checks a button by code, and that should give the same result as a click. The simplest fix is one handler on both ButtonPanel.ButtonClick and ButtonPanel.ButtonChecked. It switches on e.Button.Tag.ToString and sets NavigationFrame.SelectedPage to NavPageEpreuves, NavPageRègles or NavPageClassement. I keep a single handler rather than a separate one per button, because the tag already tells the buttons apart and the check path then needs no extra code.

The "O" tag means opening a trophy. That is left as an empty case for now and does not touch the frame. Any other tag falls through with no action. MajAffichagePrincipal already disables every button except O, and the NavigationFrame itself, when no trophy is open, so this handler needs no such guard. One thing needs a check: a click on a check button probably also raises ButtonChecked, so the page could be set twice. That is harmless, because setting the same page again changes nothing. A test should open a trophy, then click and also programmatically check each of E, R and C, and confirm the matching page is shown. It should also confirm O leaves the current page as it is.